Across the game's rendering and gameplay code, many expressions carry casts that do nothing: floats cast to float, ints cast to float where the conversion is already implicit, literals cast to byte, and textures cast to Texture. In the blur code there is also a throwaway local that is set to zero twice before use. This clutter makes the arithmetic harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now, with identical rendering, blur output and gameplay.

The blur setup declares an int named mip, assigns 0 to it twice, and passes it as the mip-level argument to the two ResolveTexture2D constructors for screenTexture and blurTexHoriz. Both render passes pass their resolve texture to the effect's "Texture" parameter with an explicit (Texture) cast, even though a ResolveTexture2D already is a Texture and SetValue accepts it without the cast. In generateOffsets, delta is computed as (float)(i * 2 + 1.5f), and that expression is already a float because of the 1.5f literal.

I'll pass the literal 0 directly to the constructors, drop the upcasts, and drop the redundant float cast. None of this changes the types the compiler picks. The one thing I need to confirm is that removing the cast on SetValue doesn't resolve to a different overload. It still binds to the Texture overload, because ResolveTexture2D has no closer match. The other files get the same treatment. Color literals lose their byte casts. Width and Height values feed Vector2 through implicit int-to-float conversion. layerDepth ints convert implicitly to the float parameter. Math.Abs on a float component returns a float.

The edge I watch is integer arithmetic. The headPosition line drops an (int) around CollRect.Width / 2. That division is already integer division, so the truncation stays the same, and the multiply by Dir binds the same way. Expressions like size.X / 2 stay float division because size.X is a float. A test should pin down that the blur output and the draw positions are bit-identical before and after. A screenshot comparison of a blurred frame and of the instructions screen would cover most of it.